In the mesh-building code, the vertex position and color arrays are named `v3` and `v4`. These read like vector types, not like what the arrays hold, and `v4` holding colors is actively misleading. Rename them so the names say what they contain, with no change in behaviour.

The routine converts the pixel contour into local units by dividing by `PixelSpace.PPU` and flipping y, triangulates it, and fills four parallel arrays of length n. These are positions with z = 0, a single vertex color from `GameMaterials.Vertex(color)`, UVs at 0.5/0.5, and normals of `Vector3.back`. It then hands them to the `Mesh`. `uv` and `nrm` already describe their contents. `v3` and `v4` describe a component count, and `v4` is wrong for a `Color[]`, so a reader has to trace each assignment to learn what the arrays mean. I'm renaming them `verts` and `colors` and updating every use: the loop body, `SetVertices` and `SetColors`.

This is a pure rename. I'm not switching to direct `m.vertices`/`m.colors` assignment or dropping the intermediate `List` copies, because that would mix a behaviour question into a readability fix. The same naming cleanup applies to the icon compositor's `out32`, which is a `Color`, not a `Color32`, so it gets a descriptive name too. No new test is needed. The existing mesh output, meaning vertex count, colors and triangles, should stay identical.